The dialog for naming a saved agenda configuration has its Czech text hardcoded. That covers the "Načíst nastavení"/"Uložit nastavení" title, the "Název nastavení:" label, the "Nastavení" window caption and the "Zadejte název nastavení." error. It therefore cannot be translated and stays Czech in every other language. These strings should come from the application's localized string resources, as other dialogs now do, so the form follows the UI language while its behaviour stays the same.

ConfigNameForm sets five user-visible strings as Czech literals. LoadFromObject picks the title by config.UseLoad, either load or save. The save path reports an empty, trimmed name through config.BaseApplication.ShowErrorMessage. The initialization code sets the name label text and the window caption. Because none of these go through StringResources, a translated build still shows Czech. Other forms such as RecordDialog, ColumnStyleEditorForm and SettingsDialog are moving to named keys of the form StringResources.GetString("FormName_Purpose"), so I follow that convention rather than adding something form-specific. I use separate keys for the load title, save title, name label, caption and name-required message. I keep the UseLoad conditional choosing between the two title keys, and I leave the empty-name check, the trimming, the combo box style and the layout bounds untouched.

The new keys ConfigNameForm_LoadTitle, ConfigNameForm_SaveTitle, ConfigNameForm_Name, ConfigNameForm_Caption and ConfigNameForm_NameRequired have to be added to the resource files, with the current Czech text as the default and translations alongside. I still need to check what GetString returns for a missing key, so that a typo does not leave a blank label. The label's fixed width of 120 may clip longer translations, which is worth checking. A test should confirm that each key resolves to non-empty text in every culture, and that the form shows the load title when UseLoad is true and the save title when it is false.